The Saobei (扫呗) payment notify page requests an electronic invoice even when marking the order paid did not succeed. If recording the payment throws, the error is only logged and Saobei is never told that the notice failed. Invoices should be issued only for paid orders, and failures should be reported so the notice is sent again.

Today the handler checks only that IsUseElectronicBill is "0" before calling the InvoiceBill interface. It never looks at Message, which probably holds the outcome of the order update, so a failed update can still lead to an invoice. The catch around the TRADE_FINISHED work just calls SBCore.LogResult, and execution then probably falls through to the normal acknowledgement. Saobei therefore believes the order was handled and does not retry.

I will require Message == "1" alongside the setting. In the catch, after logging, I will write a reply in Saobei's own JSON shape, return_code "02" with return_msg "订单处理失败", and return before the normal reply. The TongLian, GalleVio and bank notify handlers get the same two fixes, each answering "fail", and the bank add-money handler gets only the catch fix. A repeated notice must not create a second invoice, so I still need to confirm that the order update is idempotent. Tests should check three cases: no invoice when Message is not "1", the "02" reply when the update throws, and an unchanged reply when processing succeeds.